The removable-drive detection misbehaves when the application runs as a 64-bit process. Disks under a device that should be recognised are not found. A device-set handle that does not fit in 32 bits can make the handle check itself throw instead of being compared. Separately, when two disks report the same parent (bus) driver key, building the parent-key-to-disk map throws and stops the whole enumeration. Drive detection should work the same in 32-bit and 64-bit processes. A duplicate parent key should no longer abort the lookup; the first disk found should be kept.

The three enumeration routines all call SetupDiGetClassDevs with flags 18 and compare the returned handle with INVALID_HANDLE_VALUE through hDevInfo.ToInt32() != -1. In a 32-bit process that is fine. In a 64-bit process IntPtr.ToInt32 throws an OverflowException whenever the pointer value does not fit in an int, so a perfectly valid handle can blow up the check. Comparing with ToInt64 instead works for both bitnesses: on 32-bit the value is sign-extended, so INVALID_HANDLE_VALUE still reads as -1, and on 64-bit the full value is compared. All three checks need the same fix.

The bigger cause of missing disks is the cbSize given to SP_DEVICE_INTERFACE_DETAIL_DATA in DiskDeviceDriverKeys. The code sets it to 4 + Marshal.SystemDefaultCharSize, the size of the DWORD plus one character, which is 6 with 2-byte characters. That matches the packed 32-bit layout, but in a 64-bit process the structure is padded to 8, and SetupDiGetDeviceInterfaceDetail probably rejects any other header size, so the detail path is never returned and the disk is skipped. I will use 8 when IntPtr.Size is 8 and keep the existing expression otherwise, so 32-bit behaviour stays exactly as it is now. The comment above the assignment should say why. I still need to look at whether the other routines fill the same structure with the 6-byte value. If they do, they need the same treatment.

For the dictionary, DiskDeviceDriverKeys derives from Dictionary and calls Add keyed on diskDevice.BusDriverKey. Two disks under the same bus device make Add throw an ArgumentException, which escapes the constructor and loses every disk, including ones already collected. The options the code suggests are the indexer (last one wins), TryAdd (may not exist on the targeted framework), or a ContainsKey guard. I will guard with ContainsKey so the first disk found is kept. That is the least surprising choice and matches how the class summary will now describe it. Which disk counts as "first" follows SetupDi enumeration order, so for a multi-disk bus device the choice is deterministic per enumeration but not something callers should rely on beyond "one of them". The class summary must drop the sentence saying Add throws.

Edge cases: an ANSI-char build on 32-bit keeps its 5-byte value, which is unchanged. A genuinely invalid handle still skips the loop on either bitness. Disks whose parent cannot be opened or whose key cannot be read are still left out as before.

A test should pin down that constructing DiskDeviceDriverKeys does not throw when two entries share a bus key and that the first entry is the one kept. Where hardware is available, it should also check that running the enumeration in a 64-bit process yields the same disks as in a 32-bit one. The handle comparison is hard to exercise directly, but a test can at least show that the routines complete without an OverflowException under 64-bit.